When SetSource is called while an earlier override is still active, the SQL table classes keep using the first pushed table name. A nested override is ignored until the whole list empties. The latest override should take effect, and resetting it should fall back to the outer name, so nested temporary redirects work as callers expect.

Right now SourceName returns tempSourceName[0] whenever the static list has any entries. The code calls this the first pushed name. The doc comments on these properties say that SetSource pushes and ResetSource removes the last entry. That makes the list a stack, and the getter reads the bottom of it. A nested SetSource("b") inside an active SetSource("a") therefore has no effect, and popping "b" changes nothing visible. The fix is to read tempSourceName[tempSourceName.Count - 1] and update the doc comment to describe latest-wins, unwinding to the outer name on reset.

The same pattern is copied across many table classes, and each needs the same edit. I should search for any remaining tempSourceName[0]. The list is static, so the override is still process-wide, and an empty list still falls back to origSourceName. A test should pin down that SetSource("a"), then SetSource("b"), gives "b". One ResetSource should then give "a", and a second should give origSourceName.